When the workspace is saved, stale default workspace files are cleaned up by comparing only their file names. That name is found by splitting each stored path on backslashes alone. If a stored path uses forward slashes, the whole path is taken as the "name". Files that were just rewritten can then be deleted. With layouts off, "default.workspace" itself can be removed. The cleanup should find the file name correctly whichever separator a path uses.

Right now both cleanup branches take each entry in `_defaultWorkSpaceNames` and split it on '\\' only, then keep the last part as the file name. In the layouts-on branch, an old file is deleted unless `newDefaultworkspacelist` contains that name. In the layouts-off branch, every file whose name is not "default.workspace" is deleted. A path such as "C:/App/default.workspace" never splits, so its "name" is the full string. The layouts-on check then does not find it in the new list and deletes a file this save just wrote. The layouts-off check sees it as not equal to "default.workspace" and deletes the one file that should survive.

The smallest fix is to split on both '\\' and '/'. I'm doing that in both branches so they stay consistent. Path.GetFileName is the other option. I'm sticking with the existing split pattern because what matters is recognising either separator no matter which platform the code runs on, and an explicit two-separator split does that directly. Mixed separators in one path also work, since the last segment is still the file name. The early return when `_defaultWorkSpaceNames` is null stays as it is. A test should feed forward-slash, backslash and mixed paths through both branches. It should check that only the stale files are passed to File.Delete, and that "default.workspace" survives when layouts are off. Where `_defaultWorkSpaceNames` gets filled is worth a look, to see whether forward slashes really arrive there.